The Denso EAP-type enum accepts only its own member names. The serializers and MobiScan spell the same values other ways, such as "TLS", "EAP_PEAP", "NONE" or "Fast", and they also name EAP types the enum lacks. Those values cannot be represented today. The enum should recognize all of them and leave existing members and numbers unchanged.

Right now the Denso EAP enum ends at EapFast = 5. Its members include Disabled, Leap, Peap and EapTls. Anything that parses a profile by name fails on the spellings the serializers and MobiScan use, because they name the same types in several ways. They also use a few types that have no member at all: GTC, MD5, TTLS, TTLS-MSCHAPv2 and EAP-PSK, plus a name I'll keep as Pegap because its meaning is unclear. For those I'm adding real members numbered 6 through 11 and marking them [EnumMember] so they serialize as their own values.

Every other spelling becomes an alias whose value equals an existing member or one of the new members, so no new numbers or behaviour appear. The aliases deliberately carry no [EnumMember]. DataContract serialization rejects two members that share one value, and the canonical name has to stay the one that goes out on the wire. I'm doing it this way rather than building a separate lookup table because the sibling Devicescape, Fusion, Summit, Intermec and EWireless enums follow the same pattern. Both TTLS and Ttls are needed, because enum names are case-sensitive.

Tests should check that Enum.Parse on each alias returns the canonical value and that DataContract round-trips still emit the canonical names. Calls like ToString() or GetName on a duplicated value may return an alias, so I still need to find any code that relies on them.